When a Brassco encoder answers a check-in or copy request, the card number it reports gets logged and stored on the reservation guests still carrying the response's markers. It should be the bare number: "OK", "CHECKIN"/"COPY" and the angle brackets stripped away. Reservations need to hold the real card number so later card operations and lookups match what the encoder actually wrote.

In both the CHECKIN and COPY branches, the code builds the card string through a chain of Replace calls. Every call starts again from the original response s rather than from the previous result, so only the last one counts. newCardStr and cstr therefore come out as s with just ">" removed, still carrying "<", "OK" and the command word. That text is what gets logged as "New Card No:"/"Copy Card No:" and is the value the following branch, under the non-empty check, works with. Probably that is what ends up in CARDNO on RES_NAME.

The fix is to keep the first Replace on s and feed each later Replace its predecessor's result, in the same order. I'm not switching to a regex or parser because the steps are already written; they are just chained wrong. One edge case: stripping every "OK" and "<"/">" would also damage a card number containing those characters, but that behaviour already exists in the intended sequence, so I leave it. A test should drive a Brassco check-in, a second check-in on another reservation, and a copy, then assert CARDNO equals the encoder's card exactly, that all guests on a reservation share it, and that a delete clears it.